In XAML, localized strings can only be referenced by their flat resource key through the existing loc markup extension, as in Pdb_Title. We want to be able to write the dotted key path instead, as in {loc:T L.Pdb.Title}. It should resolve to the same resource and bind exactly the same way, so that it matches how keys are named elsewhere.

LocExtension takes a flat resource key, builds a binding, and returns binding.ProvideValue(serviceProvider). Keys in resources use underscores between area and name, like Area_Name. Other places in the code probably refer to strings as a dotted path such as L.Pdb.Title, which is not accepted in XAML today. I could change LocExtension itself to accept both forms. But a separate short extension keeps the existing markup unchanged and makes the dotted style explicit. So I'll add a small TExtension with a Path property and a constructor that takes the path. It maps the path to a key and hands the work to LocExtension, so the binding behaviour isn't repeated.

The mapping only applies when the path starts with "L.". In that case I drop those two characters and turn the remaining dots into underscores. Any other path passes through unchanged, so a flat key also works. A path with no area, like "L.Title", becomes just "Title". An empty Path passes straight through to LocExtension, and I should check how LocExtension handles an empty key. Tests should pin down that L.Pdb.Title maps to Pdb_Title and that an unprefixed key is left alone.